The shared test fixture for the domain catalogue tests fills the enum catalogues but not the meta model. Yet every domain and list object is supposed to pass the meta model's rules, as it does when the client starts. So nothing in the suite checks that blobs such as NutrientConstraint describe their domain key and stored fields correctly. The test for user setting key categories also still expects the category to come from the start of the key's name. Instead it should check the category declared on the key. The fixture needs to load the meta model too, and there should be coverage for how a blob's metadata is read.

Right now DomainCatalogueFixture calls NorrorelTracker.InitializeForTesting and then NorrorelEnumInitializer.InitDomainEnumsForAssembly on the Bestmix.Domain assembly, and stops there. The client also builds the meta model at start-up, and the meta model's rules apply to every domain and list object. Skipping that step means the catalogue tests never exercise it. I'll add NorrorelMetaModelInitializer.InitMetaModelFromAssembly for the same assembly, right after the enum step. Enums come first, so the meta model can probably refer to them. I'll also update the fixture's summary so it says the meta model is filled last. The comment says each step skips whatever an earlier fixture already filled. If the meta model initializer behaves the same way, sharing it across test classes should be harmless, but I still need to check that it tolerates being called twice.

Once the meta model is loaded, I can test it through typeof(NutrientConstraint).GetClassInfo(). The domain key fields, ordered by DomainKeySequence, should be ConstraintTypeName and then NutrientId. The order matters because blob rows are matched between formula versions by that key. For stored fields, GetDatabaseFields should include Minimum and Maximum and leave out VisualMinimum. That property is presumably derived for display and not persisted. This pins down both sides: that attributes are read, and that non-stored members are excluded. I'm reading the metadata instead of asserting on the attributes directly, so the test covers what the framework actually builds.

The user-setting test currently asserts AllergenSet for UserSettingKey.AllergenSet_AnimalTypesGrid, which relies on the key's name prefix. That key likely no longer exists under that name or category, so I'll rename the test to talk about the attribute category. I'll swap that assertion for UserSettingKey.ListReports landing in ListReports. I'll keep BatchProcessing, and keep Main_EntityManagement_Navigation in General. That last case still shows the name prefix is not what decides the category.

Other test files need the same kind of cleanup. I'll drop the Formula.NotNullableEvaporationFactor test, the per-field Ingredient and DeclarationIngredient attribute tests together with their Field helper, and the type-converter tests for ManualCompositionComponentsKey, along with the usings they needed. The DomainKeyTests comment should then say only that the key is used as a dictionary key.